The settings form carries small pieces of dead weight that trip code analysis and distract readers. Several values are stored in a local variable only to be used once on the next line. One reader loop gives a variable an initial value that is never read and then clears it at the end of each pass for no reason. The two launch-test button handlers keep a result they never use. Please tidy these spots so the compiler and analyzer warnings go away and the intent reads directly. Behaviour must stay exactly the same. Also fix the misspelt "decrypt" comment.

The settings form loads and saves values through Settings.Default, decrypting and encrypting passwords with MainForm.GetDecrypt and MainForm.GetEncrypt. In several places a value is put into a named local such as decIntraAccessPw, encEyeHiddenPw, encIntraAccessPw or outLog, and that local is used once on the very next line. This adds nothing. The locals are not needed for debugging either, because each name only repeats what the call already says. I'll fold each one into its single use: the text box or setting gets the call result directly, and OutLogFile gets the joined message inline with the same true flag. The load-side comment says 複合, which is a misspelling, so while I'm there I'll change it to 復号 (decrypt).

The result-message indentation loop is one of these spots. line starts as "", but the loop assigns it before every read, so that initial value is a useless assignment. At the bottom of each pass it is also cleared again, and the next pass overwrites it before reading anyway. I'll declare it without an initialiser and drop the reset. I need to check that nothing reads line before the loop assigns it, or the compiler will flag an unassigned local. From the structure, reading happens inside the while guarded by reader.Peek, so the assignment comes first. I'll confirm against the full loop body when I edit. If the loop never runs, line is simply never read.

ActivateTestButton_1_Click and ActivateTestButton_2_Click store DoActivateTest's bool in resultTestStart and never look at it. I could branch on it, but these handlers are fire-and-forget test buttons, and DoActivateTest probably reports to the user itself. Adding handling would change behaviour, which is out of scope. Discarding the result with a plain call statement keeps the side effects and clears the unused-variable warning. I'd rather not use an explicit discard (_ =) because a plain call reads just as clearly here.

An alternative would be to suppress these warnings with pragmas or an editorconfig rule. That would hide real dead-code signals elsewhere, so fixing the code is better. I also won't touch the logic around the save path, such as the profile-file handling after EyeHiddenCheck. That is unrelated.

Edge cases are minimal. Evaluation order stays the same, because each inlined expression was computed right before its single use with nothing in between. Exceptions from GetEncrypt and GetDecrypt still come up at the same point. The log string concatenation with ex.ToString() is unchanged. No other file depends on these locals, since they are method-scoped.

For testing, the key is that behaviour stays the same. A round trip of saving a password and reopening the form should show the same decrypted text in IntraAccessPwTextBox. The stored EyeHiddenPw and IntraAccessPw should still decrypt to the entered values. The result text should still indent non-heading lines with U+3000 and end trimmed of CR/LF. Both launch-test buttons should still start the configured application. A build should show those warnings gone.